On the SZJA adatlap form, the 655 row's dropdown loses its value if a user reopens a saved form, opens that dropdown and leaves it without choosing. The stored code, for example "Jogosult", is overwritten with an empty choice. The value already stored should stay when no new choice is made.

Today the combo columns in AdatokGridView and K71GridView get their CellTemplate filled with q<string,string> items (code, code-text), and editing relies on the stock DataGridView combo editing control. Under Mono, that editing control starts with SelectedIndex -1 instead of matching the cell's current value. Ending the edit then commits that empty selection back into the cell. So merely entering and leaving the 655-B cell wipes the stored code. This probably affects the K71 columns such as K71_KOVETOEN too.

I'll hook EditingControlShowing on both grids. When the control is a ComboBox and nothing is selected, I look up the cell's current value with FindStringExact and select that item. If the user has already chosen something, or the editor is a text box, nothing changes. FindStringExact matches display text, so I still need to check that it finds the stored value for these items. An empty cell gives back -1 and stays blank, which is correct. The test should reopen the saved form and run BeginEdit and then EndEdit on 655-B without choosing. It should then check that the code is still stored.